The status label panel's public members take parameters called only A_0 and A_1: the constructor and both setStatus overloads. Anyone reading a call, or seeing the parameter hints in the editor, cannot tell which argument is the width and which the height, or which is the status code and which the error detail. The doc comments have to explain the names. The tray icon setter in the related class has the same problem. I want clear, descriptive parameter names throughout, with the docs matching them and no change in behaviour, so the API reads on its own.

Right now the VELRINIXStatusLabel constructor takes (int A_0, int A_1). It sizes the panel to A_0 by A_1, places a 20×20 PictureBox, and gives the label a width of A_0 minus the image width minus 6, with a height of 22. setStatus(int A_0, int A_1) compares A_0 against the STATUS_ constants to pick an embedded icon, a Japanese status word and a colour. It then appends a second line of reason text when A_1 is one of the detail codes 49 to 55 or 57. The single-argument setStatus forwards to it with 0. The logic is fine. The problem is that the names carry no meaning. The summary comments exist mainly to say "A_0 is the status code, A_1 the error detail code". Why the parameters ended up named this way is unclear, but nothing in the code depends on the names.

The fix I'm choosing is to rename the parameters. In the constructor they become iWidth and iHeight. In both setStatus overloads they become iStatus, and in the two-argument one iErrorDetail as well. The i prefix matches the Hungarian style the file already uses, such as m_p_cImage, m_p_cLabel and the cImage-style naming. I also considered wrapping the status codes in an enum or adding a separate size type. The integer constants and the call sites suggest that would be more disruptive, though, and it would change the public signature types. Keeping the ints and changing only the names leaves every existing positional call compiling and behaving exactly the same.

Every use inside the bodies has to follow the rename. That covers the Size assignment, the label width calculation, each comparison in the status chain and each comparison in the detail chain. The forwarding call in the one-argument overload becomes setStatus(iStatus, 0). I'll also update the doc comments so they name iWidth, iHeight, iStatus and iErrorDetail instead of A_0 and A_1. The comments stay otherwise as they are, including the worked example of a 120-wide panel giving a 94-pixel label and the note that 56 is not handled. That note describes existing behaviour, and I'm not changing that behaviour here.

The related class has the same issue in setNotifyIcon(NotifyIcon A_0). I'll rename that parameter to cNotifyIcon, following the same prefix convention, and the body assigns notifyIcon from it. Its doc comment already describes the ordering requirement with changeIconNormal and changeIconUpload without naming the parameter, so it needs no edit.

The one real edge case is C# named arguments. A caller written as setStatus(A_0: x) would stop compiling after the rename. Such callers are probably rare, but I still need to search the project for any named-argument use of these members before finishing. Reflection over parameter names would be affected too, though that seems unlikely here. Positional callers need no change. The constants, the resource names, the colours and the label text are all untouched.

Since this is meant to be a pure rename, a test should pin down that behaviour is identical. Constructing with a given width and height should give the same panel size and a label width of width minus 26. Each status code should still yield the same text and colour. Each handled detail code should append the same reason line, while 0, 56 and unlisted values append nothing. The one-argument setStatus should match the two-argument call with a detail of 0. A build of the whole solution will confirm that no caller relied on the old names.